After a reply is handled, the client can send a queued HISN request and a queued HIST request in the same pass, and it can send even when the server is not idle. Requests should go out one at a time, only once the connection is ready again.

After a reply is handled, the current code checks only that the state is not QUIT and the socket is connected. So it sends a queued request even when the client is already waiting on the server. Within that block the HISN and HIST checks are independent. One pass can send a HISN request, set the state to REQUEST, and then immediately send a HIST request too. Two requests are then in flight while the state reflects only one, so the next reply probably gets matched to the wrong request.

I gate the block on m_nState == SERVER_STATE.READY and turn the HIST check into an else-if. That way exactly one request goes out per idle moment, and HISN keeps its priority. Keeping the QUIT check and just adding a break after the HISN send would still allow sending while busy, so I don't do that. Anything still in either queue waits for the next pass where the state is READY. I still need to confirm that reply handling really sets the state back to READY.

A test should queue one HISN and one HIST and check that only the HISN is sent first, then the HIST after the next reply. It should also check that nothing is sent while the state is REQUEST.